In the kit assemble/disassemble code, the local that holds the "S"/"N" flag written to es_kit and pertenece_kit is named `yes`. That name is misleading, because the value becomes "N" when a kit is taken apart. The name should say what the value means so the code reads correctly. Behaviour must not change.

The local `yes` starts as "S". When `armar` is false (disassembling a kit), it is set to "N". It is then written into every row of `dtnokit`: into `es_kit` for the row whose `codigo` matches `articulo`, and into `pertenece_kit` for all other rows. So the name is wrong half the time. A reader could easily assume `yes` always means "S". Renaming it to `esKit` ties it to one of the two columns it drives. It is a pure rename: the values, the branch on `armar`, and the assignments stay the same.

I am doing this together with similar clarity renames elsewhere, such as `tdt` to `totalArticulos` and the `senser` parameter typo to `sender`. The variable is scoped to this block, so nothing else references it. A test, if any, should check that after assembling a kit `es_kit` or `pertenece_kit` is "S", and after disassembling it is "N", the same as before.